The hardware calibration load test checks only the PretuneCal source coefficients. It does not check that the TenMHzCal timestamp comes through a load. I want the test to also confirm that the TenMHzCal date is loaded correctly, so that a regression in timestamp handling gets caught.

Right now the test loads the calibration file through hardwareCal.LoadAllHWCal on a background task and waits up to ten seconds for it. It passes when the load returns true. The helper it calls takes an XPath and an expected value, and the only pair given is the PretuneCal Coefficients/Source node expecting "1.5;2;0;0;0". Nothing looks at the TenMHzCal entry, so its TimeStamp could be dropped or garbled without the test noticing.

The helper already accepts several XPath/value pairs, so I can pass more of them instead of writing a separate test or a new assertion. I'll add the TenMHzCal TimeStamp Year, Month and Day nodes expecting "2025", "3" and "3". These pin the exact date stored in the test data. Month and Day are probably written without leading zeros, which I still need to confirm against the file. Since each field is checked on its own, a wrong field shows up directly, and the PretuneCal check stays as it is.